When a batch of items is inserted into the list, the source sequence is enumerated twice: once to insert and once to build the Added event's item list. For lazy, one-shot or non-repeatable sequences, the event can report items different from those inserted, or none. The event must report exactly the inserted items.

The batch insert walks the caller's collection with GetEnumerator, calling base.InsertItem with index++ so that no per-item event fires and the source order is kept. It then builds the event payload with new List<T>(collection), which enumerates the sequence a second time. If the sequence is a LINQ query with side effects, a generator, or a stream that can only be read once, the second pass can give different items, or nothing, so listeners see an Added event that does not match the list. I'll copy the sequence into a List<T> once, insert from that copy, and pass the same list to RaiseCollectionChanged. This also covers the shared-input case, which I need to check: a caller may pass this list itself, or one that changes during enumeration.

I'm not switching to a pattern like ICollection<T>.CopyTo, because copying into one list covers every input the same way. An empty sequence still raises an Added event with an empty list, as before. A test should pass a sequence that yields different values on each enumeration, or throws on the second, and assert that the event items equal the inserted items, in order and at the right index.